Localised texts cannot contain a line break today. A message that needs two lines has to be split by hand into several codes, or the break has to be put in every resource file. I want a marker inside the text, both in the resources and in the default text, that becomes a line break, next to the existing %1, %2 parameters. GetText is also reached from more than one thread. Its lookup of the registered sets and of the sets already known to be missing should hold up under concurrent calls, without callers having to switch to GetText_T.

GetText looks up p_IdRes in _Ressources and checks _JeuxAbsents for the key "id|culture". It then asks the ResourceManager for the code. On MissingManifestResourceException it records the set in _JeuxAbsents, so the missing set is not probed again. At the end it passes the text, or p_strDefaut, to Remplacer_Parametres. There is no line-break marker, so a multi-line message cannot be written. The only concurrency protection is in GetText_T, which takes _Verrou. A plain GetText call can therefore read _Ressources and _JeuxAbsents while another thread adds to them. The Add in the catch block can also race with another thread doing the same Add.

For the line break I choose the marker %/. It fits the % convention already used for parameters, and it does not collide with %1..%9. I apply it to whichever text wins, resource or default, and I do it before Remplacer_Parametres. That way an argument that happens to contain "%/" is inserted literally and is not turned into a break. I use Environment.NewLine rather than "\n" because the texts probably end up in Windows UI and message boxes.

For threading, I could wrap all of GetText in the lock, the way GetText_T does. That would serialise every resource read. Instead I take _Verrou only around the two collection accesses: the combined TryGetValue/Contains check and the Add of a missing set. The ResourceManager.GetString call stays outside the lock. A race can still let two threads both try a missing set, but both then record it, and the result is the same. GetText_T probably calls GetText while already holding _Verrou. Monitor locks are reentrant, so the inner locks are harmless, but I should check that. I am also updating the doc comments on the class, on GetText and on GetText_T to describe %/ and what the outer lock now adds.

The fallback test should pin down the new behaviour. An unknown code with the default "Export %1%/%2" and arguments "X" and "Y" must give "Export X", then Environment.NewLine, then "Y". That shows the break and both substitutions work together. The existing check for a set missing from the assembly should keep returning its default unchanged.